Day 4 with upgrades 1201, 1204, 1207 and 1208 owned, the electronics store test expects only 1202, 1203, 1205, 1209 and 1210 on offer. The store now also sells 1213 through 1221, so the test should expect those too, in that order.

Today the test continues a day-4 save with 1201, 1204, 1207 and 1208 owned, travels to the Electronics Store, and compares the upgrade ids of every ElectronicsShopUpgradeInfo under Content with a fixed sequence. Nine more upgrades, 1213 through 1221, now appear on that shelf, so the old list of five is stale. The store's shelf also changes from five to eight per row, and by the comment there, two rows hold the most the store offers at once. That should fit all fourteen offers.

I extend the expected sequence rather than loosen the check to a subset or a count. The exact ordered list also pins down what is filtered out: owned upgrades and 1206, 1211 and 1212 stay absent. The order probably follows how the store lays out offers, so the test fails if that order drifts. AssertNoExceptions stays as it is.